Our transaction web components take their mode (insert, update, delete, display) from the "Mode" and "vMODE" values that come back with each post, so whatever the browser sends back decides the mode used afterwards. The mode should stay the one the component was started and checked with. This applies to this screen and to the other components that read the mode the same way.

When the post is read back, Gx_mode is first set from the posted "Mode" field. After the grid counts and the other posted variables are read, it is set again from "vMODE", and the existing comment says this later read wins. Once both reads are done, standaloneNotModal runs and everything after it uses that value. So the mode the component was started with, which Start has already checked, is lost and replaced by whatever came back in the form. Any mode-dependent logic that follows then trusts the posted value.

My fix is to save Gx_mode in a local before the "Mode" read and to put it back right after the "vMODE" read, before standaloneNotModal runs. I am keeping the two cgiGet calls where they are so that the order in which posted fields are consumed stays as it is; their results are simply dropped. I could instead compare the posted value and refuse the post when it differs, but restoring the start value keeps behaviour unchanged for normal posts, where both fields carry the same mode. The old comments about the later read winning are no longer true, so they go, and a short note explains the restore. The same pattern appears in many other components and needs the same edit.

A test should post a "Mode" or "vMODE" value that differs from the starting mode. It should then check that Gx_mode still equals the starting mode when standaloneNotModal runs.